The drinking-water media are being renamed to the standard designations. Hot water becomes PWH, circulation becomes PWH_C and cold water becomes PWC. The sampling validation of design results still looks up circulation flow paths under the old name. It has to use the new one so that circulation systems keep being checked.

The validation rule collects circulation flow paths from each plant in `ZirkulationsAnlagen`. For each plant it uses `FirstOrDefault` on `Fließwege` to find a path whose `Medium` is `Medium.Zirkulation`, and it drops plants where that returns null. For the plants that remain it takes the matching path with `First`. The result goes to `_probenahmeValidierungRegel.ExecuteIntern` together with the configured `ProbenahmeValidierung`. The medium is moving to the standard names, and related code such as the pressure-stage sorting and the cold-water temperature transfer already switches to `PWH`, `PWH_C` and `PWC`. So this comparison has to follow. I replace both comparisons with `Medium.PWH_C` and keep the filter and the select in step. If only the filter changed, `First` could throw on a plant that has no path under the other name.

I am keeping this to a rename and not restructuring the query, so the filter-then-`First` pattern stays as it is. Other references to the old enum members probably still need a search across the project. A test should feed a plant that has a `PWH_C` path and one that has none, then check that only the first plant's path reaches the rule.